The configuration tool's settings code has a lot of casts that do nothing: fields and literals are cast to `int` or `uint` when the receiving parameter already accepts them. A three-character array is also filled with zeros by hand and then apparently overwritten before use, and the settings struct is boxed to `object` just to call `GetType()`. None of this changes what the code does, but it hides the real types and makes reading the validation and loading paths harder. Please tidy this up without changing behaviour: same defaults, same validation results, same profile loading.

The form's setup, parameter validation, language detection, input-config check and profile loading all put explicit casts on values that would convert implicitly anyway. `SetAdapter((int)0)` casts an int literal to int. The validators `IsBoolean`, `IsValidResolution` and the four `IsValidPreset*` methods get `(int)` casts on small unsigned settings fields. `m_iWidth` and `m_iHeight` are `ushort`, and the other fields are probably similarly narrow, so widening to `int` happens implicitly. Inside `IsValidInputConfig`, the parameter is already `uint`, yet it is cast to `uint` three times. In the default settings, `m_iInputConfig = (Byte)5` casts a constant that fits in a byte.

None of these casts does anything. They suggest a conversion matters when it doesn't, and they make it harder to spot a real narrowing cast if one is ever needed. I want to drop the redundant casts and leave everything else alone. For each call site I need to confirm that the parameter type accepts the field type through an implicit widening conversion, and that no other overload becomes a better match once the cast is gone. If any field turned out to be wider than `int`, removing the cast would simply fail to compile, so the compiler guards that case.

Two spots are slightly more than casts. In the language-defaults routine, `szLangCode` is allocated as `new char[3]` and each element is set to `(char)0`, with a comment about making sure it is null. Further down it is probably assigned from the detected or fallback language before any read. C# definite-assignment rules will reject an uninitialised read, so declaring it without an initializer is only valid if every path assigns it first. I'll check those paths rather than assume.

The other spot is `((object)m_oSettings).GetType()` in the profile loader. `UserSettings` is a struct, and calling `GetType()` on it boxes the value anyway and returns the same runtime type. The explicit `object` cast adds nothing, so `m_oSettings.GetType()` passes the identical `Type` to `StructGetter.ReadBlock`. I'm also keeping the `(UserSettings)` unboxing cast on the result, because that one is required.

Everything else stays as it is: the order of validation checks, the save-and-restore of width and height around `SetAdapter(m_oSettings.m_iAdapter)` after a load, and the bit layout checked in `IsValidInputConfig`. The masking there is the same on a `uint` with or without the cast, and the checks that `mouseFlip` is not above 2 and that `lookAndMoveConfig` is 1 or 2 are unchanged. A test should pin down the behaviour, not the syntax. Loading a valid profile should still pass validation and keep its resolution. Out-of-range preset or input-config values should still be rejected. The defaults should still produce `m_iInputConfig` equal to 5, and the detected language code should match what it was for a couple of UI cultures.